NFController has several local variables and one field whose names don't say what they hold. The field that holds the redirector's log path is named as though it were the redirector itself. Throwaway names like xx, array, tempDns and sockets appear in the DNS-checking block, the pipe message handler and the two methods that send settings over the pipe. This makes the controller harder to read and review. I'd like these identifiers renamed to describe their contents. Behaviour must not change: same process arguments, same DNS conversion, same pipe messages.

The controller works, but several names mislead or say nothing. The field netfilter_redirector holds the string ".\logs\opfilter.log". It is only interpolated into the --log argument when the proxy process is started. A reader would take it for the redirector executable, especially since it sits next to dns_redirector, which really is an executable name, "opns.exe". I want the field name to say it is a log path, so I'll call it redirector_log.

The DNS check only runs when the proxy's FilePrivatePart is above 14. It walks dnsArray. For each entry containing "tcp://" it takes the text after that prefix and splits it on ":". If there are exactly two parts and the second parses as an int, that int becomes the port; otherwise the port stays 53. It then waits synchronously on IsTcpPortOpen with a 2000 ms timeout. If the port is unreachable, it strips "tcp://" and logs a warning. Results collect in tempDns, which then replaces dnsArray. The names tcpSocket, tcpSocketIp and sockets suggest socket objects, but they hold an index, an address string and its split parts. I'll rename them tcpIndex, tcpAddress and addressParts. I'll rename tempDns to checkedDns, since it holds the list after checking. tcpSocketPort is accurate enough, so I'll leave it.

In the pipe message handler, the incoming text is split on '\n' and empty entries are removed. The result is called array, which only names its type; lines describes it. In the two methods that build NetfilterPipParameter payloads, serialize them, lowercase them and send them to Pipe.ServerId, the result is called xx. I'll rename it message in both. It doesn't clash with anything in those methods. The handler already uses message as its foreach variable, but that is a separate scope.

I'm only renaming, not restructuring. The DNS block invites cleanup, such as using a plain foreach instead of ForEach with a lambda, or avoiding the blocking GetAwaiter().GetResult(), but either would change control flow or timing. That belongs in its own change where behaviour can be judged separately. Mixing it in here would turn an easy-to-review rename into something that needs real scrutiny.

Edge cases are about not breaking anything. Every use of each renamed identifier has to move together. For the field that is the Arguments string, which must still render exactly as before, including the doubled quotes around the log path. For the lambda locals, each use in the Substring, Split, IsTcpPortOpen call and the Log.Warning interpolation must follow, so the warning text stays the same. The field is private, so nothing outside the class should refer to it. If anything touches it through reflection it would break, which is worth a quick search across the project.

Tests should pin down unchanged behaviour. The start arguments should still contain --log ".\logs\opfilter.log". For DNS, with a version above 14, an unreachable "tcp://host:port" entry should come back without the prefix, a reachable one should stay as is, a non-tcp entry should pass through untouched, and "tcp://host" with no port should be probed on 53. The lowercased JSON sent to Pipe.ServerId by both sending methods should match what is sent today.